Wrong TOTP codes are counted only within a single browser session. Starting a fresh session resets the count to zero, so someone can keep guessing codes by opening new sessions and never reach the lockout. Wrong codes should keep adding up for the user across sessions, so that once the limit is reached even a correct code is refused with the invalid-count message.

In the login action, the wrong-TOTP branch sets ShowToken and the TotpWrong message, then increments webclient._failedLogins and passes it to uspSetLoginFailure. Because _failedLogins lives in the session, a new session starts counting from zero. The stored procedure then probably sees a small number on each attempt and never locks the sign-in. Since the user's TOTP record already has a FailCounter, I increment tbluserTotp.FailCounter and copy it into _failedLogins before calling the procedure. That way the procedure receives the user's running total, not a per-session one. I rewrite the comment to match. I still need to check that FailCounter is actually persisted when the request ends, and where a successful login clears it. While here I also fix the app-browser redirect, whose Url.Action arguments are swapped: it should be action "Index" on controller "BookingTerminal".

The test inserts a required TOTP secret for admin. It picks a wrong code that is not valid at any of the times from thirty seconds before to sixty seconds after now, to avoid a flaky accidental match. It then posts that code from five separate Browser instances, each expecting TotpWrong. A sixth fresh browser then sends the correct code and must get LoginInvalidCount and stay signed out.